The checkout scale parser has no tests that pin down how it reads the frames real scales send. It has to handle several styles: the short STX/ETX weight frame with its status codes for unstable, negative and overload; the line-based "0,500 kg" style that sends two readings; and malformed input. Each reply should come out with the weight, success flag and response kind the scale means, so a misread never lets a wrong weight reach a sale unnoticed.

CheckoutScaleParser.Parse takes a raw frame and a start value, probably an offset into the frame. It returns a result carrying Success, Weight and a CheckoutScaleResponseKind. What is missing is a table of real frames with the answer each should give, so later edits cannot quietly change how a reply is read. I am adding one theory to the printing test class. It compares success, weight and kind as a single tuple, so a failing case shows all three at once.

The cases cover the short frame, read as three implied decimals: "01234" gives 1.234 kg, and a leading space parses the same. An all-zero reading counts as Failed rather than a stable zero. The letter codes IIIII, NNNNN and SSSSS map to Unstable, Negative and Overload. For the comma-decimal line format, two equal readings of 0,500 kg are Stable at 0.5. Two readings that differ are Unstable, and a minus sign is Negative. A frame that spells out its markers as text, "#201250#3", reads as 1.25. Plain text such as "PESO 1250" fails. A start value past the end of the frame fails instead of throwing.

The kg column is a double because attributes cannot hold decimals. I cast it to decimal before comparing, and every expected value converts exactly. The test only states the behaviour I want. If a case fails, the fix belongs in the parser, not in the expectation. Nothing else in the test file needs to change.